Audit history entries from document providers (RR invoices, KP/KW, KSeF, PEF, counterparties, advance-invoice orders, sales invoices) tag operations inconsistently: some creations are recorded as "Add", others as "New", and updates as "Edit". History should use one consistent create/update vocabulary so it can be filtered and compared reliably.

In this RR invoice provider, both save paths reload the invoice with WczytajFakture after writing, then call AuditorHolder.Auditor.SaveHistory. The update path passes HistoryOfChangesOperation.Edit and the insert path passes Add. Other providers pass New for inserts, so the same kind of event ends up with two different operation values depending on which provider saved it. The fix is to settle on Create and Update and use them everywhere, instead of making New an alias of Add or the other way round. A synonym would leave both values in the enum and the inconsistency would return.

Here I only swap the operation argument. The reload before SaveHistory and the returned object stay as they are. Every provider that passes Edit, Add or New has to change together. After that I need to check whether Edit, Add and New are still used anywhere. I also need to look at how stored history values are persisted and read back, because existing rows may still hold the old values. A test should save a new invoice and then an existing one, and assert that the recorded operations are Create and Update.